When two analog inputs go through an ADD block into an analog output, the simulation gives the wrong number. The block does not take on the type of the lines joined to it, and the simulator adds the raw values as whole numbers, so 2.75 plus -1.5 does not come out as 1.25 on AO1. The same goes for SUB, MUL and DIV on analog lines. Scheme arithmetic should work on the real values whenever its operands are analog, so that simulating an analog scheme can be trusted.

At present ElementAriphmetic.BuildToProgram calls Methods.Blocks[typeFB] with null arguments. The simulator's Binary helper then always pops two ints and pushes an int result. For floating-point inputs that means it treats the bit patterns of the floats as integers and adds them, which gives garbage. There is a second problem. When a line is joined to a floating port, the connecting code links the plugs but never tells the element that its variable type has changed. So the block never learns that it carries analog values in the first place.

I plan to leave the integer-only operations such as MOD, AND and OR as they are. Binary will take an optional float operation. ADD0, SUB0, MUL0 and DIV0 will pass one, since these are the scheme's arithmetic blocks. DIV0 keeps the same divide-by-zero-gives-zero rule in its float form. When the first argument is VariableType.Float32, the block pops the second operand and then the first, reads both as singles, and pushes the float result. BuildToProgram will pass GetVariableTypeFromPorts() so the block knows its type. In the connecting code I will call OnVariableTypeChanged with the source line's data type when the target port is floating and the source port's type is known. I pass nothing when the source type is unknown, so that nothing gets forced onto the block.

The test should drop ADD0 into a new project and wire AI1 and AI2 into it, with its output going to AO1. It then switches to simulation, sets 2.75 and -1.5, runs one step and reads AO1 as a single. 1.25 is exact in binary, so checking for equality is fair. It does not check that the operand order is right, though the pop order matters for SUB and DIV.